The editor controls still refer to old product names, such as SparkProfessional, when deciding whether they are enabled. Those names no longer match the product set the licence now reports. This control should use the current product name so it keeps building and behaves consistently with the rest of the editor.

This control's LicenseCheck decides its Enabled state from SparkLines.License.Product by comparing it against SparkLines.Product.SparkProfessional. The product list has been consolidated. Sibling controls that used SparkMax, Evaluation, ColColPosNegOnly, mcetPro and similar names are all being pointed at SPM, and the title label now distinguishes SPM from SPML. The old name here is therefore stale and will probably not compile once the enum changes. I keep the structure of the check as it is, with both comparisons and the try/catch, and only swap the product it refers to. I also update the comment so it names SPM instead of a product that no longer exists.

The remaining references to old product names elsewhere still need a look, since every caller has to move together. A test should pin down that, for each licensed product, this control's Enabled state matches what the sibling controls now do for the same product.